When an end user replies to a ticket assigned to an agent, the agent's notification count should go up. Today a reply in the same second as the agent's last refresh is missed, so the agent is never told. Clearing all notifications should bring the count back to zero.

The agent's notification count comes from the helpdesk RefreshCache.aspx endpoint, which returns a NotificationCount. The likely cause is that new user replies are found by comparing their timestamp with the last refresh or clear time using a strict "later than", at one-second resolution. A reply in the same second as that mark then looks old and is dropped. Widening the comparison to "at or after" would only recount things already seen, so I plan to track which replies have been cleared rather than lean on timestamps alone. The exact query and where the clear mark is stored still need a look in the other files.

The test needs a ticket assigned to agent 1 with both subscription flags set to 0. That way the count must come from the assignment alone and not from a subscription. It calls clearallnotifications and checks the count is 0. Then the user sends a message straight away, with no wait, and the count must be exactly 1. A second clear must take it back to 0, so cleared replies stay cleared.